The hop admin pages each keep the loaded hop under a different name: the edit page uses `Item`, the limited view page `data`, the attendees page `aqo`. Each page reads differently, so changes to one can't be copied to the others with confidence. I want every hop page to refer to its hop the same way, with unused imports cleared out, and no change to what admins see or save.

Today this edit page loads the hop into `Item` through `Api.Hop.Get(Id)`, builds its "Viewing Hop"/"Editing Hop" title from `Item?.Title`, and saves `Item` through `Api.Hop.Save`. The sibling pages do related work against `data` and `aqo`, though the limited view page loads through `Api.Hop.GetLimited` rather than `Api.Hop.Get`. The behaviour is not the same in each, since the limited view page loads a `HopLimited` and the attendees page edits `VerifiedMembersAttended`, but the names differ too, which is the problem. I'm settling on `model` everywhere, because it matches the `Model` parameter the form already takes. The field is probably declared once on the shared editable page base rather than on each page, but I still need to check where it lives. If it really is shared, the attendees page's note that the hop is null before `loadItem` finishes may no longer be true, so that comment needs checking too. I'm also dropping the `Pages.Rhodi.Sign` using here, and the other stale usings next door, since nothing references them.

The rename has to reach every use, including the `ValueExpression` lambda on the attendees page, or validation messages stop matching the field. Loading order stays the same: `IsLoading` clears only after the fetch, and saving still completes before navigation. A test should drive an admin through adding, editing, viewing and deleting a hop. It should check that titles show the hop's name and that saved fields and attendees persist.